Two copies of GameDatabase exist: the world's GetGameDatabase() reads one from the scene components, while the game's other callers use the global component. Test worlds therefore set up a second copy by hand. The world should have a single GameDatabase that every caller reads, so the tables cannot diverge.

Right now GetGameDatabase returns world.SceneComponents.GetComponent<GameDatabase>(), and its comment tells callers to handle a missing component. To make that lookup find something, the test helper GameWorld.Create adds a GameDatabase to world.SceneComponents. The game's other callers use the global GameDatabase instead, so the two lookups can each see a different instance. I am pointing GetGameDatabase at world.GetGlobalComponent<GameDatabase>() and leaving the other callers as they are, because they already agree with one another.

Once that is done, the helper no longer needs to add a scene-level GameDatabase, and its doc comment should stop saying the tables sit on the scene's components. The design tables the helper loads, such as the Stun and Root buffs, probably end up in the global database, but I still need to check that. A test should confirm that a world built by the helper still resolves buffs through GetGameDatabase. The new boot test should also keep working against this world.